When the program runs under Mono, the settings dialog does not show the stored settings for controls on tabs the user has not opened yet. The proxy password field is one of these. Those fields should show the saved values on every tab, as they do on .NET.

Bind adds a data binding from a control property to a Settings.Default setting with DataSourceUpdateMode.Never. On .NET the binding reads the value right away. Mono activates a binding only once its control has a window, and controls on tab pages that have not been shown yet have no handle. So those bindings stay inactive and the controls keep their designer defaults. I want to keep Bind as the single place every binding goes through, not change each tab or force the tab pages to show. Reading control.Handle inside Bind, after the binding is added, creates the handle and lets Mono activate the binding.

The password binding is a special case because it attaches Format and Parse handlers after Bind returns. A value read during activation would skip the base64 decode. So I call password.ReadValue() once the handlers are in place, and the field then shows the decoded text. A test should open the dialog and check that a control on an unopened tab, the password box in particular, holds the stored and decoded value.